When the app is paused and later resumed, the DOTween pause handler brings back the wrong tweens. On resume, tweens that were already paused on purpose start playing. Resume should restart only the tweens the app pause itself stopped.

The DOTween init subscribes OnPause to PauseManager.OnPause. When paused is true, the handler calls DOTween.PauseAll() first and then records DOTween.PausedTweens() into paused_tweens. Because the list is read after everything is paused, it holds every tween, including ones the game had paused itself. The resume branch replays that list, so those held tweens start moving. The fix is to read DOTween.PlayingTweens() before PauseAll, so only tweens that were really running get stored. I also want to unsubscribe before subscribing. If init runs more than once, the handler could otherwise be attached twice and take its snapshot twice, and the second snapshot would come after the first pause.

The test should tween one transform twice, with one tween running and one explicitly paused. It sends OnApplicationPause true to the services object and checks the running tween has stopped. Then it sends false and checks the running tween plays again while the held tween stays paused.